The "run on start-up" toggle in the preferences screen does nothing today. Checking it should put the program in the start-up folder, and unchecking it should take the program out again. Closing the preferences dialog must neither fail nor change the start-up setting.

Right now `ToggleButton_Checked` has an empty body, and nothing handles unchecking. The toggle is bound to `StartupEnabled` and its state changes, but nothing reaches the start-up folder. `PreferencesScreenViewModel` already has `RunOnStartUpCommand` and `UndoRunOnStartUpCommand`. So I follow the same pattern as the slider handlers, which call a view-model command from the event. `Checked` runs the first command, and a new `ToggleButton_Unchecked` runs the undo command. The XAML still has to hook `Unchecked` to the new handler, or it never fires.

The edge case is the dialog closing. Clearing the DataContext drops the bound value, which unchecks the toggle. A hard cast would fail there, and a real command would take the program out of start-up. So both handlers pattern-match `DataContext` to the view model and skip the call when it is null. This matches the guard the slider handlers now use.

`Checked` probably also fires when the dialog opens with the setting already on. I need to check that `RunOnStartUpCommand` tolerates running again. This is view wiring, so a unit test fits poorly. A manual check should cover three things: toggling on adds the program to start-up, toggling off removes it, and closing the dialog leaves the setting unchanged.